When the post office box is shown, the substitution fields PostOfficeBoxTownU and ZipCodeForPostOfficeBox resolve to empty text instead of the company's value. Only PostOfficeBoxTown and ZipCode come through, so templates that use the Unicode PO box town or the PO box zip code print blanks. These two fields should return their values like the others do. Separately, resolving an unknown or custom field with no company throws an exception instead of returning an empty value, as the other branch already does. That case should not throw.

In the branch that handles the PO box fields, everything is nested under a check for substField equal to "PostOfficeBoxTown". Inside that block, the code then tests for "PostOfficeBoxTownU", "ZipCodeForPostOfficeBox" and "ZipCode". None of these can be true there, and the existing comment admits it. The else branch only handles "ZipCode". So with the PO box shown, PostOfficeBoxTownU and ZipCodeForPostOfficeBox fall through and come out empty, which is the bug people see. The nested checks were meant to sit beside the PostOfficeBoxTown check, not inside it.

I am moving the PostOfficeBoxTownU and ZipCodeForPostOfficeBox checks into the else branch so they pass Value through, next to the ZipCode check that already lives there. PostOfficeBoxTown, including its showUniCodeCustomer handling, stays as it is. The dead duplicate ZipCode check inside the PostOfficeBoxTown block goes. I am also dropping the unreachable rule that blanked ZipCodeForPostOfficeBox when GetCompanyField("ZipCodePostOfficeBox", …) is non-empty, rather than reviving it. It has never run, so bringing it back would add a behaviour and an extra company lookup nobody has relied on, and it would contradict the goal of making this field return its value. If that suppression turns out to be wanted, it should be a deliberate later decision. I will update both comments to match.

The second problem is in the fallback that looks up custom definition values. The branch above tolerates a null company, but this one reads company.CompanyCustomDefinitionValues directly, so a null company with an unrecognised field throws. I am guarding the lazy-load with company != null and making the FirstOrDefault lookup use company?. so customProperty ends up null. The code after that already treats a null customProperty as no value. The load-once caching on a non-null company, including reuse of an empty list, stays unchanged. I also need to check that the callers of this method are fine with an empty value in this case.

Tests should cover the following. With the PO box shown, PostOfficeBoxTownU and ZipCodeForPostOfficeBox return the company value, and ZipCode still does. PostOfficeBoxTown keeps its current output in both the Unicode and non-Unicode cases. Calling with a null company and an unknown field name returns an empty value without throwing. Custom property matching stays case-insensitive, with the first match winning.